Financial and inventory reports currently offer no prompts at all. Balance sheet, P&L, cash flow, ledgers, ageing, bank books, stock ageing, stock valuation and the like all read input values by fixed ids: format, group level, column type, account, ageing slabs and so on. Because nothing asks for those values, the reports always fall back to their defaults. Each of these reports should prompt for exactly the inputs its code reads, at the ids it reads them by. Printed reports should then list the chosen account and slab values, so users can see what the report was run with.

Today `GetFAReportInputs` and `GetInventoryReportInputs` both return an empty `_Parameter` array, and a comment says these modules' prompts are not in this source, so they have no inputs here. The report code still reads inputs by id, though. For the final accounts, input 1 is cast to `FinalReportFormat` and input 3 to `FinalReportColumnType`, and ledgers, ageing and bank reports read their own ids. So the reports run on defaults and the user cannot choose anything. I'll build the prompts per report with a switch on `FocusReport`, matching the ids the code reads, and leave other reports with no prompts.

For the enum-backed prompts I'll take the options from `Enum.GetNames` in value order, so an option's index equals its enum value. That only works if the members run contiguously from zero. The test should check it by looking up `USStandard` at its own index, and should also check that the control type is a combobox. Hand-writing option lists would drift from the enum. Schedules take every level, so they get no group level. Month-wise (8) belongs only to TradingAndProfitAndLoss. Shared line inputs go through one helper rather than being repeated in each case. Ledgers, statements, ageing and stock reports also prompt for a master (id -101), as the transaction-set overload does. For stock valuation that master control is the Product master type.

The test should pin down the exact id sequence for a sample of reports: BalanceSheet, TradingAndProfitAndLoss, CashFlow, Ledger, CustomerAgeingSummaryBillwise, BankBook, StockAgeingAnalysis and StockValuation. It should also go through `RDPrintCommon.GetReportInputFields` with report 562's prompts and confirm that the account and the slabs print as "Account=Acme", "Slab 1=30" and "Slab 2=60". How the print side names the master field still needs a look.